The lock probe currently reports read-only or access-denied files as "locked by another process." That misleads users into hunting for a holding process that doesn't exist. Only files actually held by a process should count as locked. Permission problems should be left for the copy step to report.

In RestartManagerLockProbe.IsLocked, a missing file returns early. Otherwise the method tries to open the file exclusively and treats an IOException as locked. Judging from the old summary, which says "cannot be opened for exclusive writing," a read-only attribute or a missing ACL permission probably surfaces as UnauthorizedAccessException rather than IOException. The class name suggests callers rely on the probe to mean "a process holds this file." Those files are not held by any process, so they should not come back as locked.

I'll catch UnauthorizedAccessException separately and return false, with a comment noting that the copy step reports the failure. I'm not folding it into the IOException branch, because that would keep the wrong answer. The doc summary also needs rewording so it describes a process holding the file, not a failed exclusive open. Callers that fail on access problems are probably fine, but I still need to check them. Tests should pin down three cases: a read-only existing file returns false, a file held open exclusively by another handle returns true, and a missing file returns false.